The room info line compares the map id against a bare literal 100 to decide between "MAP n" and "RANDOM". The same threshold is repeated in the lobby list. Replace it with one shared, named value, so that the room screen and the lobby always agree on which maps count as random.

In UI_Room, the info text is built from the room's type, mode and map. When room.MAP is below 100 it reads "MAP " plus the number, and otherwise it reads "RANDOM". The lobby item makes the same split: a MAP below 100 is used directly as an animation index. Because each place has its own literal 100, one can be changed without the other, and the two screens would then disagree about the same room. The wider cleanup is already moving room types and states onto named values on ST_ROOM, so the random-map boundary belongs there as ST_ROOM.MAP_RANDOM, next to MAX_PLAYER.

The constant has to hold exactly 100 and the comparison has to stay a strict less-than. If it does, maps 0 through 99 still display their number and 100 or more still shows RANDOM. A test should check both sides of that edge, one room with MAP 99 and one with MAP 100, and confirm that the room screen and the lobby item pick the same branch for each.